The DoCalculate rule that sets the process value's unit and its display and edit formats is very hard to read and review. Its nine arguments are held in variables named only by position, so nobody can tell which argument is the unit selector, which gives the decimal places, or which unit enumeration each selector case reads. The doc comment also calls argument 2 a "unit selector" when it is really the internal channel. Please make the method readable and its comments accurate without changing how units or formats are chosen for any selector value.

DoCalculate casts the float data object and nine arguments into locals named _0 through _8. It reads _2 as the selector and switches on its value. Fixed selector values assign a localized string directly, such as dB or %. Others take the unit from the current item of an enumeration argument: _4 under 32856, _8 under 32885 and 33191, _5 under 32949, and _0 under 33121. It then checks the Default attribute, reads _2 again, and switches on it a second time to set the display and edit formats. Under 32949 it reads _1, whose values 33132 to 33136 pick "6.0f" through "6.4f". Arguments 3, 6 and 7 are assigned but never read.

The logic is fine. The problem is that none of it can be followed without a separate map from argument position to meaning. The doc comment makes this worse by calling argument 2 a unit selector. From the rule's argument list I read argument 0 as the custom output unit, 1 as the level decimal places, 2 as the internal channel, 4 as the length unit, 5 as the level unit, 8 as the temperature unit, and 6 and 7 as the custom volume offset and scale. Argument 3 probably refers to the internal channel as well, so I call it internalChannel1. That name is a little awkward, and I still need to confirm against the declaration what that argument really is.

I keep the change to a pure rename inside the method. The casts, the CheckArgument calls, the order of the two switches, the case values and the log messages all stay as they are, except that the logs now concatenate the renamed variable's Tag. I could pull the repeated "get current item, else log an error" blocks into a helper, and the code clearly invites that. But it would change the structure of several cases at once and make the review harder to trust, so I leave it for another time. I also don't remove the unused locals for arguments 3, 6 and 7. The doc comment says they are not read, and dropping them is a separate decision from naming them.

There is one scope detail to handle. All switch sections in C# share one declaration space, so the 32885 and 33191 cases cannot both declare temperatureUnitItem. The old code got around this with _8_item and _8_item_. I name the second one sensorTemperatureUnitItem, which is distinct and still readable. Both cases keep reading the same temperature unit argument. I also update the doc comment to say the formats are keyed on the internal channel, and reword the inner comment about decimals to refer to the level decimal places argument instead of "a second enumeration".

Nothing outside this method should change. The locals are private to DoCalculate, and the argument indices stay where they are. The Tag text in the log messages is unchanged, because it comes from the data object and not from the variable name.

Tests should show that the behaviour is identical. For each listed internal channel value, the resulting Unit should match: the fixed strings for the constant cases, and the current item's Description for 32856, 32885, 33191, 32949 and 33121. An unlisted value should leave the unit as it was. A null current item should log and leave the unit unchanged. Under 32949, each level decimal places value from 33132 to 33136 should set both DisplayFormat and EditFormat to the matching string, and an unrecognised value should leave them unchanged.